The formatting helpers in the IceCreamCalculator recipe class have inconsistent, misleading names. Some are named after the SI prefix (milli, micro) and others after an arbitrary scale constant (hundred thousand, hundred million), while the per-divisor variant is called "percent" even though all of them express an amount in a unit. Callers have to read the arithmetic to know what unit they get. The names should say the output unit (grams, milligrams, micrograms) so the code reads the same as the UI.

The class has a family of string formatters that scale `factor * (amount * Weight) / FinalWeight` and print it with the fixed-format prefix and the requested decimals in the invariant culture. `FormatAmountMilli` multiplies by 1000.0 and `FormatAmountMicro` by 1000000.0. The divisor-taking trio multiplies by 100.0, 100000.0 and 100000000.0 and divides by `divisor`, and is named `FormatPercent`, `FormatPercentHundredThousand` and `FormatPercentHundredMillion`. These are really the same three output units, g, mg and µg, with the divisor and the extra 100 applied. The names describe the multiplier rather than the unit, so a caller picking a helper has to work backwards from the constant.

I want to rename by unit: `FormatAmountMg` and `FormatAmountUg` for the plain pair, and `FormatAmount`, `FormatAmountMg` and `FormatAmountUg` for the divisor versions. Both sets can share names because the divisor overloads take an extra int parameter, so C# overload resolution separates them. I am not merging the overloads into one method with a unit parameter. That would change every call site's logic, while a rename leaves all arithmetic untouched. The existing comment about the int divisor being promoted to double still applies.

One edge case is overload ambiguity. A call like `FormatAmountMg(x, 2, 1.0, 1)` is fine, and a call site passing an int where `factor` goes cannot bind differently, since the two overloads take different numbers of arguments. I need to check each caller, which probably live in the report or UI code. Every call to the old names must be updated. A test should confirm that each renamed method returns exactly the same string as before for fixed inputs, including a divisor above 1.